When the Play Games hill records table is opened for the first time, every hill's leaderboard is fetched twice instead of once. Also, after all world records have been loaded and stored, opening the table again in a reloaded main menu leaves the column headers unable to sort. Each leaderboard should be fetched exactly once on first open. Once every hill's record is stored, later tables should sort on a header click without fetching again. This saves needless online calls and keeps sorting usable.

The table initializes itself in both OnEnable and Start, and the existing comment admits it: OnEnable runs before Start on first activation, so InitializeTable runs twice. Each run walks the hill queue and requests every leaderboard, so the first open fetches everything twice. I'll keep OnEnable as the one place that initializes on every activation. Start will call InitializeTable only when table is still null. I prefer that to removing one of the two calls, because OnEnable has to cover reactivations and Start still covers any path where OnEnable did not build the table.

The sorting problem comes from the split between static and instance state. worldrecordsLoaded is static and survives a scene reload, but allowSorting is set to true only inside the fetch callback once the count matches the number of hills. A new instance sees worldrecordsLoaded already true and skips the fetch, so allowSorting is never set. I'll assign allowSorting from worldrecordsLoaded just before the fetch check. I'll also reset worldrecordsLoadedCount at the start of each fetch, so that only callbacks from the current fetch count toward completion. A leftover count from an earlier, partial fetch should not mark the records as loaded. While in the callback, I'll guard users[0] against an empty users array and fall back to an empty name instead of throwing.

The test reports a score for every hill and opens the records. It asserts that "Loading world record for Paimio" appears exactly once in the captured console output. It then reloads MainMenu, opens the table, clicks the Distance header, and expects the first row to be PlayGamesRecords.9. Because worldrecordsLoaded is static, the test resets it through reflection in a finally block so that other tests start clean.